The filter controls in the advanced options panel have names that do not match what they do. The "From contains", "To contains" and "Subject contains" filters, plus the two "Exclude sender address/domain" options, are named `nameFilter…`, `flagOnlyCheck`/`batchSizeBox`, `attachmentsOnlyCheck`/`maxSizeBox`, `hashFilter…` and `retention…`. Anyone reading the validation code or UI tests has to rely on side comments to know which box is which, and mistakes come easily. Each check box and text box should carry a name that says which filter it belongs to. What the user sees and how the panel behaves should not change.

The form's setup code declares ten controls on the advanced panel whose names point elsewhere. `nameFilterCheck` has the text "From contains:" and is paired with `nameFilterTextBox`. `flagOnlyCheck` reads "To contains:" but its text box is `batchSizeBox`. `attachmentsOnlyCheck` reads "Subject contains:" and goes with `maxSizeBox`. `hashFilterCheck` and `hashFilterTextBox` are "Exclude sender address:", and `retentionCheck`/`retentionBox` are "Exclude sender domain:". The only link between name and purpose is the parenthetical comment above each block, such as "(To contains)". A name like `batchSizeBox` actively suggests a numeric setting, which is worse than no hint at all.

I am going to give each pair a name built from its purpose: `fromFilterCheck`/`fromFilterTextBox`, `toFilterCheck`/`toFilterTextBox`, `subjectFilterCheck`/`subjectFilterTextBox`, `excludeSenderAddressCheck`/`excludeSenderAddressTextBox` and `excludeSenderDomainCheck`/`excludeSenderDomainTextBox`. The check box and its text box share a stem, so the pairing is obvious without a comment. I could keep the old identifiers and add better comments, but the comments are already there and did not solve anything. The names are what show up in the validation handler and the visibility toggle, so the names are what need to change.

I will rename both the field and the `Name` property string. Keeping the old `Name` values would leave two vocabularies for one control. The UI tests look controls up by that string through `app.Get<T>("…")`, so the string is part of the contract. Location, Size, TabIndex, Text and UseVisualStyleBackColor stay exactly as they are for every control, so layout and tab order do not move. The order of the `advancedPanel.Controls.Add` calls keeps the same sequence, now under the new names: from, to, subject, exclude address, exclude domain. That means z-order is also unchanged.

Renaming fields breaks the build wherever an old identifier is used, and the compiler points to each one. That covers the field declarations further down the same partial class, the validation block that warns when a checked filter has an empty box, the code that shows or hides the advanced controls, and whatever else references them. That last group probably includes the restore or settings code near the other visibility logic, and it needs a look. String lookups by control name are the risky part, because the compiler does not check them. The test file uses such strings in three places and all of them have to move together. Anything else keyed by control name, such as resources or saved settings, probably needs checking as well.

The warning texts in the validation handler are a separate question from naming. I am leaving them alone here, and the tests pair each control with the message it currently produces, so those pairings stay as they are.

The tests should pin down a few things. Setting the from, to and subject filters by their new names should still drive the filtering cases. Each of the check/text-box pairs, looked up by the new names, should produce its expected warning when checked with an empty box. After a restore, the state assertions should find the saved values on the newly named controls, for example "carl" in `fromFilterTextBox` with `fromFilterCheck` checked and `toFilterCheck` unchecked. If any old name lingered in a string lookup, those tests would fail at the lookup.